The value converter in Torritix.RALTARIO.Converters declares a throwaway local variable just to call Convert once in both its "Size" branch and its "Status"/"Reboot" branch. The branches should read more compactly and match each other. The output must stay exactly the same.

The converter casts the incoming value to a KeyValuePair<string, string> and branches on the key. For "Size" it creates a ByteSizeConverter in a local named sizeConverter and calls Convert on the element's value. For "Status" or "Reboot" it creates a LogXmlElementToDescriptionConverter in a local named convert and does the same. Any other key returns the value unchanged. Each local is used exactly once. The two branches also differ for no reason, one using var and the other an explicit type.

I'll inline both instantiations so each branch returns the Convert result directly. The arguments stay the same: element.Value, typeof(string), a null parameter, and culture. I'm not caching the converters in static fields. That would change their lifetime and possibly their thread-safety, which is more than this cleanup calls for. Behaviour, including the fallthrough for other keys, should not change. Existing tests on the three key paths should pass as they are.